Several test classes (ConsoleServerTests, ConsoleReportTests, StartTests, UpdaterTests) each repeat the same setup that simulates a fresh process and the same teardown that clears injected server addresses. Each copy has to be kept in step by hand. The setup and teardown should be written once and shared so the test classes cannot drift apart.

Today the ConsoleServerTests constructor resets the PlayerLoop, calls GuiScene.ForgetInitData and nulls RoomLobbyLogic.RoomData. Its Dispose clears ServiceSettings.InjectedUrl, NetworkManager.InjectedMatchmakingAdress and XmppClient.InjectedServerAdress. ConsoleReportTests and StartTests have the same constructor lines, and UpdaterTests has the same three address resets. If a new piece of injected or start state appears, every copy has to change, and missing one would let state leak between tests. GuiScene already holds ForgetInitData, "what a fresh process has", so it is the natural home. I'll add FreshProcess and ForgetInjectedServers there and fully qualify ServiceSettings. That lets the test files drop their Galmetec.ServerEngine.Client.Communication using.

The order of calls stays the same, so behaviour should not change. ConsoleServerTests still deletes the Servers prefs key and saves in Dispose. Other parts of each Dispose stay in place, such as ConsoleReportTests' and StartTests' PlayerLoop.Reset and UpdaterTests' extra resets. The existing tests are the check: each should pass alone and in any order.